Several small helpers in the Windows.Forms code put a value into a throwaway local only to return it or test it on the next line. This adds noise when reading the code. The wanted outcome is a tidier version of these helpers that behaves exactly as it does now.

In TruncateString's fallback branch, the code stores appendString.Length - 1 in length1 and then checks length1 != 0 before truncating again with a shorter append string. The method that reads a bitmap's pixel at 0,0 stores the Color in col and returns it inside the using block. The indexers of the row and cell collections do the same with tempStyle and currCell. None of these locals is used again, so I can fold each one into its expression. The using block still disposes the Bitmap after GetPixel returns, and the bounds check in the indexers is left as it is.

This is a pure cleanup, so the only thing to be careful about is keeping the same evaluation. Each expression is evaluated once either way, and the casts stay in place. A test should confirm that truncation output, the pixel colour and the indexer results (including null past the end) are unchanged.